When the master data archive downloaded at boot is corrupt and cannot be unpacked, the game gets stuck at the next start and never loads the tables. The broken download should be thrown away so that the next start fetches the archive again, loads the master tables and the game can boot.

The only change is a new test, so whatever fix the production side needs is probably elsewhere and still needs a look. The boot path sends WAS_GET_SERVER_INFO, gets a master data address from the server info reply, downloads the archive from the CDN and unpacks it through MasterObject.MasterDataManager. If the bytes cannot be unpacked, the likely failure is that the bad file, or a record saying the data is current, stays behind, and later boots never download it again. I want a test that reproduces this from the outside instead of one that checks some internal cache flag.

The test serves a three-byte broken.zip from BootCdn and a proper master.zip built from BootWorld.MasterTables(). The first server info reply points at the broken archive. The test waits for exactly one hit on it, then runs a few more frames so the failure path can finish. It then changes the captured address to the good archive, clears master_agit and sends server info again, waiting for CallBackLoadMasterDataEnd. It should pin two things: GetMasterAgit(1) returns "Agit1", and master.zip is fetched exactly once, so the retry really downloads the new archive and does not reuse a stale local copy.